The count of newly completed quest missions on the quest result screen is wrong. Right now it counts missions that were already cleared in an earlier run. It should count only missions the player cleared for the first time in this run, so new-clear rewards and displays come out right.

A getter in the quest result DTO walks QuestMission1, QuestMission2 and QuestMission3. It adds one to the count for each mission where IsSuccess and IsAlreadySuccess are both true. That gives the number of missions cleared now that were also cleared before, which is the reverse of a "newly cleared" count. A mission cleared for the first time adds nothing. The fix is to negate IsAlreadySuccess in each of the three conditions, so a mission counts only when it succeeded this time and had not succeeded before. I am keeping the three separate checks rather than reworking them into a loop, so the change stays small.

Edge cases: a mission that failed this time never counts, whatever its history. A mission cleared before and cleared again no longer counts. The callers of this property probably need a look, in case any of them was working around the old behaviour. A test should cover the four combinations of the two flags for one mission, plus a mixed case across all three missions.